The shop and enemy-generation code in CanvasController is harder to read than it needs to be. Several local variables have names that don't match what they hold. The gold bonus level is stored in variables called draw2 and drw2, as if it were a second "better draw" counter. The player's summed unit price is called hardMyPriceMin. A merge cost is just merge. A one-element random pick is called selectMaxPrice. The coin counter animation also has if/else branches whose two arms do the same thing. I'd like this cleaned up so the code says what it means, with no change in behaviour.

This is a readability pass. Game behaviour must stay exactly as it is. I'll go through each spot and check that only names and redundant structure change.

In the shop purchase switch, case 4 reads PlayerPrefs "GoldBonus" into draw2. It checks it against 5, indexes goldBonusCosts with it, and writes back draw2 + 1. In UpdateShop the same value is read into drw2 to colour the upgrade pips and to pick between "Max" and the next cost. These names were probably carried over from the better-draw block above, which uses drw. They suggest a draw count when the value is a gold bonus level, so I'll call both bonus. Each lives in its own scope: a switch case in one method and a separate method body. I'll still check that the case 4 block doesn't collide with another local named bonus elsewhere in that switch. If it does, the compiler will say so.

The money animation coroutine lerps s and g toward zero. It then has if ((int)s > 0) / else branches that assign identical text to both silverCoinsText entries, and the same again for gold. Since the two arms are identical, collapsing each pair to a single pair of assignments changes nothing. The lerp calls stay as they are, and so does the exit condition that ends the loop once both truncated values reach zero. That is the one structural edit. I'm not reworking the easing or the loop itself, because that would be a behaviour change.

In the enemy budget code, hardMyPriceMin is a running sum of the price of each insideCharacter over the first half of gameController.board. It is neither "hard" nor a minimum. myPriceSum says what it holds. The two formulas that use it keep their shape: sum + 2 + (level − currLevel) * 2 at or above currLevel, and sum + Clamp(level − currLevel, -1, 999) below it. The existing comments describing those formulas stay accurate, because they describe arithmetic and not the variable name.

In the merge-matching loop, merge holds price * 3 or price * 9 depending on the character's merge level, so it is really a cost. Naming it mergeCost also stops it reading like the CharController.merge field it switches on. selectMaxPrice gathers pool entries whose price equals the player's unit price, then randomly removes entries until one remains. There is no maximum involved, so samePrice fits. The comment warning that an empty list throws refers to the variable by name, so it has to be updated to match.

I'm deliberately not fixing the empty-list case, adding bounds checks, or reworking the repeated GetComponent<CharController>() calls. Those would either change behaviour or widen the scope. They belong in separate work, if they're wanted at all. The PlayerPrefs key "GoldBonus" stays the same, so saved progress is unaffected.

For verification there is probably no automated coverage here, so I'll rely on the compiler catching any missed rename and then check in play mode. Buying gold bonus levels should charge goldBonusCosts at the current level, advance the pips, and show "Max" after the fifth purchase. The coin counters should still animate down to the real totals. Enemy budgets at levels above and below currLevel should come out the same as before.